In the Nekobaa shop, an item with no purchase limit has to stay on sale after it is bought. After one purchase, the list should still show that item at its price, and the shop's coin count should drop by that price. A player with 3 coins who buys the 2-coin item should see 1 coin left and the item still listed. Without this, unlimited items in that shop look like one-time buys.

The existing test opens the Nekobaa page and checks that the point label reads "3", but it stops before any purchase. So nothing checks what the list looks like afterward. I suspect that a no-limit item is probably handled like a limited one somewhere. Either the shop type is mixed up with the limited shop (the `JewelShopType.Limited` value sitting at 0 is a likely collision, so I'm moving it off to 999 while keeping League at 1), or the purchase result marks the row as sold out. I still need to check how the list rebuilds after a purchase.

I'll extend the same test instead of writing a new one, so it reuses the seeded player and the data that lead to "3". The test takes the single `NekobaaListItem` and buys it through the limited-coin confirm and the common confirm dialog's first button. It then waits for the point label to read "1" and runs 60 more frames so any refresh settles. Last, it asserts that the active rows' price labels are exactly { "2" }. The filter on `activeInHierarchy` matters because inactive or pooled rows must not count. An exact array also catches a duplicate row or a missing one.